The test harness that starts a fresh game does not clear the player's total xp, so a value left by one test carries into the next. Each new game should start with total xp at zero, so music choice depends only on the saved experience.

Before each game, Play resets the game's static state. It clears every field whose name starts with "ispunjen" by reflection, clears the KlikNaOruzje flags and g/r, and sets InstantiateZombie.brojmrtvih and experience to 0. InstantiateZombie.totalxp is not touched, so whatever one test leaves there survives into the next game. That has been harmless only because GameStart_MusicFollowsTheXpBand wrote totalxp straight into the static in its setup callback. I want that test to go through the real path instead: store "experience" in PlayerPrefs and let the spawner load it. That path only means something if totalxp starts from a known zero. I'm not yet sure whether the spawner assigns the loaded value or adds to it, so the reset guards against a leftover band either way.

Setting totalxp in each test would skip the load path, so resetting it alongside brojmrtvih and experience is the right place. The scene builder also has to create the spawner before glavna_skripta, because glavna_skripta.Start picks its track by the xp that the spawner loads. The test should pin the mapping from muzika and xp to track for each InlineData row, and it should hold whatever order the rows run in.